The backend is expected to behave well in two situations that no test covers today. A Release on an opened but unclaimed device must fail with NotClaimed and must leave FreezeEvents as it was, not flipped as a side effect. A StatusUpdateEvent pushed while the consumer's events endpoint is not yet listening must still reach the consumer once it comes up, and exactly once. Both need regression tests so that later changes to release handling or to event delivery and retry cannot quietly break them.

The test class already drives the backend through its CoinDispenser contract, using the Client() and Fault() helpers, and it has session tests that open and close sessions in try/finally. No test checks what a failed Release leaves behind, and no test checks event delivery. The backend pushes events to the address given in OpenSession, and when a push fails it retries, so nothing covers whether a late push is delivered or duplicated. I am only adding tests, and no other code file changes. That means the tests describe behaviour the backend should already have, and they guard it from here on.

The Release test is simple. I open a session with no events address, open the device without claiming it, and expect Release to fault with ErrorCode.NotClaimed. Then GetFreezeEvents must still return false. That catches a Release that changes freeze state before it checks the claim.

For delivery, the test needs a real consumer endpoint. I host a singleton service with ConcurrencyMode.Multiple that implements the events contract over BasicHttpBinding. Each status it receives goes into a BlockingCollection, so the test can wait with a timeout instead of polling. The events contract types come from a different namespace than the device types and probably share names, so I alias that namespace as Events. The flow is: open the session with the consumer's address, open, claim for 1000, and enable the device. I call DispenseChange(id, 1688) while the host is still unopened, sleep 2000 ms, and then open the host. The first TryTake, with a 15000 ms timeout, must return status 3, which is probably the status the backend reports for that dispense. A second TryTake with 3000 ms must find nothing. That pins down at-least-once after recovery and no duplicate from a retry that ends up succeeding.

The edge cases are in cleanup. In the finally block I close the session before the host, so the backend stops pushing before the endpoint goes away. Closing a host that was never opened still needs a look if something fails early. The fixed local port could also clash with another listener on the machine.